Two point collections that hold the same points in the same order do not compare equal unless they are the very same list instance. This breaks equality checks on paths and other geometries built from separate but identical collections. Equal contents should mean equal collections, with hash codes that agree.

Right now the collection's Equals casts the other object, returns false on null, and then calls m_points.Equals(pts.m_points). List<T> does not override Equals, so this is reference equality. Two collections built from identical points in separate lists come out unequal. I want an element-wise, order-sensitive comparison, and SequenceEqual gives exactly that over the points. It relies on Point's own Equals. Point's == currently uses raw double comparison, where NaN never equals NaN, so that file is being changed to use double.Equals and I should check that Point.Equals follows it. Otherwise a point without M or Z, or Point.Empty, would still make collections unequal.

Once Equals is content-based, GetHashCode has to match it. I'll fold each point's hash in order with a multiply-by-31 accumulator, so an empty collection hashes to 0. MultiPoint and Path probably rely on this collection for their equality, and they are being updated alongside. A test should check that two separately built collections of equal points compare equal and that a differing point breaks equality.